The email-sending routines and the routine that builds a settled payable account for a cash movement in this business-logic class no longer match the rest of the code, and probably keep the project from building. They reach the logged-in user and branch through a bare `get`, read the first email log with a `.get(0)` call, and build the account and payment type codes by casting standalone enums to char. I want these references to follow the conventions the rest of the business layer uses. The stored values must not change, so the new register-credit flow can build and run beside them.

Today three email routines each build an email log entry. They fill `Usuario_Envio` and `Usuario_Envio__Ide` from `get.copyUser` and then pass `logs.get(0)` to `Email_LogBLL.save`. The routine that assembles a `Financeiro_Conta` for a cash movement also takes `Filial`, `Vendedor`, `FuncionarioQuitacao` and `Funcionario_Alteracao` from the same bare `get`. It sets `Tipo_Conta` to `((char)TIPO_CONTA.OUTRO).ToString()` and `Tipo_Recebimento` to `((char)TIPO_RECEBIMENTO.DINHEIRO).ToString()`. Elsewhere in the business layer, session data is reached through `Login.get`. For example, the new `generateCreditoClienteTransaction` sets `fc.Usuario_Caixa = Login.get.copyUser`, and enum codes come from `toStringDescription()`, as in `Financeiro_Caixa.TIPO_MOVIMENTACAO.RECEBIMENTO.toStringDescription()`. The unqualified `get`, the `.get(0)` list call and the loose enum names probably no longer resolve in this class.

The fix is to qualify every session access as `Login.get` and to index the list with `logs[0]`. The type codes should come from the enums nested in the entity, `Financeiro_Conta.TIPO_CONTA.OUTRO` and `Financeiro_Conta.TIPO.DINHEIRO`, through `toStringDescription()`. One option would be to add a static import or a local `get` helper so the old spelling compiles again. I would rather not: it hides where the session comes from, and the char casts would stay tied to enums that now live on the entity. Matching the pattern the new credit code already uses keeps one way of doing it.

The main risk is the stored codes. The old value was the enum's underlying value cast to a char. The new value is whatever description the nested enum carries. I still need to check that `Financeiro_Conta.TIPO_CONTA.OUTRO` and `Financeiro_Conta.TIPO.DINHEIRO` describe the same single-character codes the database already holds. `TIPO` is also a different name from `TIPO_RECEBIMENTO`, so I should confirm it is really the payment-type enum. For `logs[0]`, the `save` call sits right after an entry is added to `logs`, so the list should not be empty when indexed.

A test should create the cash-movement account with a known logged-in user. It should assert that `Filial`, `Vendedor`, `FuncionarioQuitacao` and `Funcionario_Alteracao` come from that session, and that `Tipo_Conta` and `Tipo_Recebimento` equal the codes the old casts produced. For the email paths, a test should check that the saved log is the entry just added, carrying the sender's `Codigo` and `Ide`.